The margin converter returns the right margin, but its variable names contradict it. The value called "top" ends up as the left edge, and the comment has to explain the mismatch. The names should match what each number really sets, so nobody "fixes" it into a real bug. Output must stay the same.

Right now the converter takes values[0] as a double and subtracts 10, storing the result in a variable named top. It sets left to -10 and bottom and right to 0, then calls new Thickness(top, left, bottom, right). Thickness takes left, top, right, bottom, so the result is Thickness(value - 10, -10, 0, 0). For 50 that gives Thickness(40, -10, 0, 0), which is correct. The trouble is that every name is in the wrong slot, and the comment only admits the confusion. Someone reading the names would probably "correct" the argument order and move the margin onto the wrong edge.

I'll rename the variables to left = value - 10 and top = -10, keep right and bottom at 0, and pass them in Thickness order. I'll cut the comment down to the example. I could reorder the arguments instead, but the names are what's wrong, so renaming fixes the actual cause. The exception handling stays as it is. A test should check that an input of 50 still gives Thickness(40, -10, 0, 0).